In the coin-to-DHB exchange dialog, the amount of DHB being bought is stored under the name coinCount, and the header comment says the buttons change coinCount. The value is really the number of DHB units the player will receive; the coins spent are moneyNeed. A reader of OnExchangeClick sees "DHB += coinCount" and may think coins are credited as DHB, and the max handler's local coinMax reads the same way. Please rename things so the code says it is counting DHB, with no change in behaviour, so that later edits to the exchange logic are less likely to mix up the two currencies.

The dialog keeps a backing field, _coinCount, behind a property, coinCount. The property's setter raises any value below 1 to 1 and sets moneyNeed to 10000 times the amount. Every handler goes through that property. OnAddClick and OnMinusClick step it up or down. The max handler sets it to the player's Money divided by 10000. OnMinClick and reset set it to 1. The text-input handler assigns the parsed double. RefreshText writes it into exchangeNumInput, and OnExchangeClick adds it to GamePlayer.DHB. So the value is the DHB quantity from start to finish, and only moneyNeed is measured in coins.

The trouble is the name alone. Because the property is called coinCount, the one line that credits DHB reads as if coins were being added to the DHB balance. The max handler's local coinMax looks like a coin figure too, though it is a DHB amount. The header comment repeats the name, so it spreads the same idea. Nothing computes wrongly. The risk is that a future change, say to fees or rounding, grabs the wrong variable because the names point the wrong way.

I will rename the field to _dhbCount, the property to dhbCount, and the local to dhbMax, then update every use and the header comment. I could instead add a comment on coinCount explaining that it means DHB. But then every call site still reads wrong, and the comment is easy to miss. A different name such as exchangeAmount would be neutral, but it would not say which currency it counts. dhbCount pairs clearly with moneyNeed, one on each side of the exchange. moneyNeed keeps its name because it really is a coin amount.

Everything else stays the same. The setter's clamp and the 10000 multiplier stay as they are. Fractional amounts from the max button stay unrounded, as its comment says. The text-input handler still keeps the previous value when TryParse fails. The header comment and OnExchangeClick's comment are the only comment text that changes. The setter comment and the max-handler comment do not use the old name, so they can stay. OnExchangeClick's comment does mention coinCount and gets the new name. The members are private, so I expect no other file to refer to them, but I should still search the project for coinCount, for example in serialized references or reflection, before I treat this as purely local.

Since this is a rename, a test should pin down that behaviour does not change. Setting the amount to 3 should give moneyNeed 30000. Setting it to 0.5 or -2 should give 1 and 10000. The max button with 25000 coins should give 2.5. An exchange with enough coins should lower Money by moneyNeed, raise DHB by the amount, and reset the amount to 1. Input that does not parse should leave the amount unchanged.